When a saved strategy is opened for editing, the buy and sell price and replace-price percentage-offset fields do not reflect the saved settings. They only appear correctly after the user changes the price parameter. The editor should show the right fields immediately on load, matching the stored parameters.

The constructor already computes the formula visibility flags from BuyParameter and SellParameter. For example, BuyFormulaIsVisible and SellReplacePriceFormulaIsVisible are set from whether PriceTypeIndex or ReplacePriceTypeIndex equals 15. It does this before the change handlers are attached, and the comment says those handlers handle only user edits after construction. The percentage-offset flags get no such initial pass. So IsBuyPriceTypePercentageOffset and its siblings keep their default until a handler fires, and a loaded strategy whose PriceParamIndex or ReplacePriceParamIndex is 0 shows the wrong inputs.

I'll seed all four flags right next to the formula flags, each meaning that the matching param index equals 0, and keep them before handler attachment. I'm assuming index 0 is the percentage-offset option. That probably matches the condition the handlers use, and I should confirm it so the two don't drift apart. A test should build the view model with each index at 0 and at a non-zero value and assert the four flags without firing any property change.